Inside the GCM class, static members are referred to through the redundant class prefix, as in GCM._checkInUrl, GCM._client and GCM.Register. This adds noise and sits oddly next to other code that already uses bare member names. The wanted outcome is a cleaner, consistent style with exactly the same behaviour.

The check-in path logs "POST: " plus the check-in URL. It logs an error and rethrows if the POST fails. Then it calls Register with the app id and the check-in response. The request helpers send through the shared HTTP client. Every one of these references carries the GCM prefix even though the code sits inside the same class. Dropping the prefix changes nothing at runtime, because the unqualified name binds to the same static member. The one thing to check is that no local variable, parameter or inherited member named _client, _checkInUrl or Register shadows the static in these methods. If one did, the bare name would silently bind to something else.

The sibling files get the same kind of tidy-up: an unused sresult local goes, single-use temporaries are inlined, and the protobuf types' Parser properties replace new MessageParser instances. I'm limiting this file to removing the prefixes rather than restructuring anything. No new test is needed. The existing check-in and registration behaviour, including log text and the exception being rethrown, should stay exactly as it is.